In the message-rule list controllers and the related views and reports, services are fetched with a non-generic ServiceFactory.getService() call and then cast with "as" to the interface each caller needs. The call site never says which service it wants, and a wrong resolution only turns into a null that fails later, far from the cause. I want every one of these lookups to name the service interface it needs when it asks the factory. This makes the dependency explicit at each site and lets the compiler check the type. Behaviour should otherwise stay the same.

Right now each controller field and local variable in this area gets its service from ServiceFactory.getService() with no type argument, then casts the result to IWarningMessageRule, ISearchService, IAccountOptionService, IEnumService or the fully qualified Ufida.T.EAP.QueryExt.Interface.ISearchService. Because of the "as", a wrong result turns silently into null. That null then blows up on the next member call: GetCurrentSearchPlan, GetAccountInfoList, getEnumByName or DeleteSearchPlanInfo. The factory is never told the target interface, so it probably cannot resolve by type at all. The call site is also the only place where the intent is written down.

The obvious fix inside the code is already there: ServiceFactory offers a generic getService<T>(). I'll switch every site to it with the same interface the cast names today. That covers the IWarningMessageRule field initializer, the inline ISearchService lookup used for the first-level search conditions, the account-option and enum lookups in GetWhereStr, and the search-plan deletion. I considered keeping the cast and adding null checks instead. That only hides the problem and leaves the factory blind to the requested type, so the generic call is the better choice. I keep the fully qualified QueryExt ISearchService name where it is used, because there may be more than one ISearchService in scope and I don't want to change which one resolves.

The same pattern appears in the sibling VoucherMessageRuleListController, in MessageViewBase, in the search control's lazy searchSvr getter and in the ME report classes. Those need the same treatment so the codebase doesn't mix both styles. There are probably more sites elsewhere that still need a look. One edge case: the field initializers run when the controller is constructed. If the generic overload throws where the old call returned null, the failure moves earlier, and I should check how getService<T> behaves when nothing is registered.

A test should build the controller and assert that each resolved service is non-null and of the requested interface. It should also check that the condition query still returns the same search plan items as before, and that deleting a DTO with a SearchPlanID still reaches DeleteSearchPlanInfo on the QueryExt search service.